Many members of the SetFocusTo enum that drive keyboard shortcuts no longer say what their handlers do. InsertPageNumber cycles the period categories. ReportColumns runs a new-comment action. Adapters tests the data adaptors. EditTag opens the value editor. Help and New open backstage pages. Anyone adding or tracing a shortcut gets misled by these names. Please rename the members so that each name describes the action it triggers, and tidy the ReportType names used when creating documents in the same way. Every shortcut must keep doing exactly what it does today.

The focus-change command takes a SetFocusTo value and switches on it. The case bodies are correct, but many of the labels describe something else. Three clear examples:
- SetFocusTo.InsertPageNumber has a comment saying it finds the selected period category and moves to the next one, wrapping to the first.
- SetFocusTo.ReportColumns bails out when there is no current document and otherwise does comment-related work.
- SetFocusTo.EditTag switches the value editor into shortcut edit mode and requests focus on SetFocusTo.EditTagValue.

Other names are vague or too narrow. SetFocusTo.Help and SetFocusTo.New only toggle backstage pages. SetFocusTo.HypercubeSearchClear clears _tvm.SearchText, or reloads the taxonomy when the text is already empty, so it is not specific to hypercubes. The cost is readability: anyone mapping a gesture to its behaviour has to read each case body to learn what the label means.

I want a pure rename. Each member gets a name taken from what its case does:
- ReportTab becomes Report and ValidationsTab becomes Validation.
- Help and New become HelpBackstage and NewBackstage.
- InsertBulletList becomes ApplyBullet, DocumentFont becomes FontSize, and IncreaseIndent and DecreaseIndent become Indent and UnIndent.
- The table selectors become SelectTableCell, SelectTableColumn and SelectTableRow.
- InsertRow becomes InsertRowAbove.
- ReloadTaxonomyWhenSelected becomes ReloadTaxonomy.
- EditTag becomes OpenValueEditor and EditTagValue becomes ValueEditor.
- InsertPageNumber becomes TogglePeriodCategories.
- Adapters becomes TestDataAdaptors.
- ReportColumns becomes NewComment.
- FieldCodes becomes ShowAllFieldCodes and InsertHyperlink becomes ShowHyperlinkDialog.

The case bodies stay as they are, including the licence check and the Send-priority dispatch for the reverse-signage toggle. I could instead add new members and keep the old ones as aliases, but that leaves two names for one action, which is the confusion I am trying to remove.

The switch is not the only place these names are used. The two places that raise a FocusChangeRequestedEvent for the validations tab, before refreshing validations and before testing adaptors, must use SetFocusTo.Validation. The EditTag case must raise ValueEditor. The enum definition needs the same renames. The grouped case that forwards focus for the tab and search entries also needs Tag in place of Tags.

Beyond that, anything that subscribes to FocusChangeRequestedEvent and compares against these members needs a look, because it compiles against the new names too. Key bindings in XAML that pass these members as command parameters probably refer to them by string. The compiler will not catch those, so I need to search for every old name, including the ones in XAML.

The creation code for new documents has the same kind of drift in ReportType. FreeFormatFromWord, FreeFormatFromTemplate and FixedFormatBlank become FromDocument, FromTemplate and FixedFormat. FreeFormatBlank keeps its name. The validation checks, the creation switch, the template fill and the logging switch all move together. The log messages keep their wording.

One risk is names persisted outside the code. If user shortcut settings, saved documents or wizard state store SetFocusTo or ReportType members as text, renaming them would break loading. That needs checking before the change ships. If they store integers, the underlying values must not shift, so I keep the declaration order of the enum members unchanged.

A test should pin down behaviour, not names. Three things to check:
- Each gesture still reaches the same handler: cycling period categories wraps from the last index back to the first, and with none selected it lands on the first.
- The value editor opens only when the current segment has selected text.
- Clearing the search empties non-empty text, and reloads the taxonomy when the text is already empty.

For document creation, each ReportType should still reach its own creation path, and a missing Word document or template should still show its error and return null.